Installing the DBA service fails, or leaves it unable to start, because its dependency on the Network Connections service is not resolved. The service needs the network up at startup, so the dependency has to point at a service that Windows actually recognizes.

DbaInstaller sets ServicesDependedOn to an array holding "Network Connections". That is the display name people see in the Services console. The Service Control Manager resolves dependencies by service name, though, and for Network Connections that name is Netman. With the display name, Windows cannot match the dependency. The service install then probably fails or the service refuses to start. The fix is to list "Netman" instead. I'll also update the class summary so the next reader knows why the value differs from what the console shows. Everything else stays as it is: LocalSystem, delayed auto start, and ServiceName and DisplayName both taken from DbaConstants.DbaServiceName.

I could move the name into DbaConstants, but a single literal with an explanatory comment is enough for now. Any install scripts or docs that mention the dependency still need a look. A test should read ServicesDependedOn on a new DbaInstaller and assert it contains exactly "Netman". After a real install, sc qc should show Netman listed as a dependency.